The host's screen report and its tap command both identify on-screen text by object name, and that breaks on ordinary UI. Many labels share a name, such as a child called "Text" under every button. When they do, the report overwrites one entry with another, so it prints the same labels again and again or hides real changes. Tapping is also awkward: a script has to know the button's object name, when the natural thing is to tap the words a person sees on screen. I want each text element tracked on its own, and a tap on visible label text to press the button that owns it.

Right now `Texts()` collects every non-empty `TMP_Text` and legacy `Text` and pairs each object name with its text. `Report()` uses those pairs to fill `shownTexts`, which is keyed by string. So two labels named alike fight over one dictionary slot. Each pass, the second one overwrites the first, and the comparison against the old value keeps reporting a "change" for both. A real change to one of them can also be hidden behind the other. The cause is the key, not the gathering. I'll split the gathering into a new `TextObjects()` that returns the component itself with its text. `shownTexts` becomes a `Dictionary<Component, string>`, and `Report()` iterates components, printing `pair.Key.name` so the output reads the same as before. `Texts()` stays as a thin projection to name/text, so any caller of it gets the same output as today.

For tapping, the existing order stays: the popup choice, then `TapTile`, then `GameObject.Find(name)`. Only when no object has that name do I look for a text whose content equals the argument exactly. Then I walk up with `GetComponentInParent<Button>()` and continue with that button's GameObject. If no text matches, `FirstOrDefault` yields a default pair with a null key, so the null check covers it. If the text has no parent Button, `go` stays null and the method returns false, as before. If several labels show the same words, the first one found wins. That is probably acceptable, but it is worth knowing about. The existing `interactable` check still applies to the found button.

A test should set up two buttons, each with a child named "Text" and a different label. It should check three things: both labels are reported once, a later edit to one reports only that one, and tapping by a label's words invokes that button's onClick.